The paged credit-claim queries in this service use local names that misdescribe their contents. `pageCount` holds `page * pageSize`, the number of items to skip, not a count of pages. `conditionQueryDefinition` is the query that produces the total count, not a filter condition. Anyone reading or changing the OFFSET/LIMIT paging or the total-count logic can easily misread either one. I want these names, and similarly unclear parameter names in the related project services, to say what the values actually are. Every generated query, parameter and result must stay exactly as it is now.

There are three paged claim methods, and each builds a Cosmos SQL string in a `StringBuilder`. Each computes `page * pageSize` into a local called `pageCount` and appends it after `OFFSET`, with `pageSize` after `LIMIT`. The first two methods then derive the total-count query from the same builder. They swap `SELECT * ` for `SELECT VALUE COUNT(1) `, replace the exact ORDER BY/OFFSET/LIMIT tail with an empty string, and copy the page query's parameters into a new `QueryDefinition` named `conditionQueryDefinition`. The third method builds its count query from scratch in `countQueryBuilder`, then adds `@isActive` and each query parameter's key/value pairs. In all three, the count object goes to `GetClaimsCountAsync` for `TotalCount`.

The problem is only in the names. `pageCount` is an offset in items, and calling it a page count invites someone to "fix" it by multiplying or dividing again. `conditionQueryDefinition` sits beside a variable already called `countQueryBuilder`, so the definition made from that builder should carry the matching name. I'll rename them to `offset` and `countQueryDefinition`. The project container service already uses `int offset = page * pageSize` for the same calculation, so this also makes the codebase consistent.

The one real hazard is the string-removal step. The count query only loses its paging tail because the string passed to `Replace` is rebuilt from the same pieces used in the `Append`. So the rename must reach both the `Append` and the `Replace` in each of the first two methods, or the build breaks. The literal fragments must not change either. The first method appends with a leading space before `ORDER BY`. The second relies on the fragment before it ending in a space and appends without one. The third has no ORDER BY at all. I'm leaving each literal exactly as written, along with the comments about negative page values reaching Cosmos unchanged. `StringBuilder.Replace` mutates the builder in place, but the page query's text has already been captured by then, and that ordering stays as it is.

I'm deliberately not pulling the "strip paging and count" logic into a shared helper, even though the two copies invite it. The two methods differ in that leading space, and a helper would have to reconcile that, which risks changing the generated SQL. For this pass I want a pure rename whose output is byte-for-byte identical.

The same clarity pass covers the sibling project services. `partId` becomes `partitionId`. `GetAllProjectsForAuditorAsync` takes an `auditorId` instead of a misnamed `projectOwnerId`. The plan lookup takes `projectPeriodId` instead of `projectPeriod`. The note lookup's second argument becomes `projectOwnerId`, because it matches `PIN.projectOwnerId`, not the partition. Pointless `.ToString()` calls on string literals, `$` prefixes on strings with no interpolation, and unused `System.Data` / `System.Linq.Expressions` imports also go. Renaming public parameters can break callers that pass arguments by name, so I still need to check call sites and the matching interface declarations. Keeping interface parameter names in step is probably wanted too.

A test should pin the exact text sent to Cosmos. For each of the three methods, the page query should end in the same OFFSET/LIMIT tail for given `page` and `pageSize`. The first two count queries should start with `SELECT VALUE COUNT(1) ` and contain no ORDER BY or OFFSET. Each count query should carry the same parameters as its page query. A case with page zero and one with a non-zero page would confirm that the offset arithmetic and the tail removal still line up.